The media edit screen's bottom toolbar enable/disable logic relies on every caller remembering to pass the inverse of the download flag. All three call sites currently pass it correctly, but the parameter's default of "enabled" makes it easy for a future caller to re-enable the toolbar while photos are still downloading. The toolbar state should always be derived from the current download status, with no way for a caller to get it wrong.

Right now SetToolbarEnabledState takes a bool enable that defaults to true. It combines that with IsEditEnabled for the album and active media index, and with CanAlbumMoveMedia for the move tool. There are three callers: the download-status callback, view creation after the listener is set, and the page-selection handler. Each passes !_isDownloading (the callback passes !isDownloading right after storing it in _isDownloading), so the value is always the same field negated. The parameter only duplicates state the fragment already holds, and the default of true means a bare call would quietly enable the toolbar during a download.

I'll remove the parameter and compute enable from _isDownloading inside the method. This keeps the existing behaviour and removes the misleading default. The callback assigns _isDownloading before calling the method, so the ordering already works. A test should check that a page change during a download leaves the toolbar and the move tool disabled, and that both come back once the download finishes, as long as editing and moving are allowed for that album. Other files that change alongside this one probably need a look for related callers.